The comments in the RelacionSB view model describe the list states wrongly. They say a new list starts with no content and that GuardarRemesar moves a list into pending validation. The code actually writes PendienteRemesar (pending batching) in that case. Maintainers who read these comments get the wrong idea of the workflow, so the comments should match the states the code really writes.

When GuardarRemesar is set on an existing list, the save path calls ComunBusiness.GrabarEstadoPartes with EstadoParte.PendienteRemesar and sets Detalle.Estado from that same value. So the target state is pending batching. The comments around it say "pending validation" for that case and "no content" for the other, and the initialisation comment under UIState.Nuevo also says a new list starts with no content. The names seem to have drifted: the state vocabulary was probably renamed or shifted at some point, and the comments kept the old meanings. I am changing comments only, not behaviour. The code already does the intended thing, and touching logic to fit the old comments would be wrong.

Before I write "otherwise it stays pending validation" as fact, I need to check what the branches without GuardarRemesar actually write on new and existing lists, and what state GrabarNuevo assigns. Those parts are outside the lines I am editing, so the wording has to follow what they really do. Other places that describe these states, such as enum docs, EnumMapper or the business layer, probably need the same wording check so the vocabulary stays consistent. No test is needed for comment text. An existing test that saves with GuardarRemesar and asserts PendienteRemesar is the right guard, if one exists.